The property-copy visitors in Fenrorix.Helpers are hard to read and review. Locals have meaningless names like obj1, obj2 and sourceTypeT, where the last one actually holds the clone, not the source. Expressions are cluttered with casts through object that the compiler does not need. I'd like this code, and similar spots in the type-descriptor code, tidied so the clone-and-assign and list-copy paths read plainly. Copying, cloning, nested visiting and list rebuilding must behave exactly as they do today. This is a readability change only.

In the single-object path, the visitor checks that the source property's Value is non-null and stores it in obj with an explicit (object) cast. It clones it through ICloneable, casts the result with as typeT into a variable called sourceTypeT, calls OnFinishCloning on it, and then assigns it with destinationObject.SetValue under node.Name. The name suggests the source, but the variable holds the copy, so I'll call it item, matching the sibling code elsewhere in the helpers. In the list path, the loop clears the destination ManagedList and clones each element of the source into obj2, adding it only when it is non-null. I'll rename obj1 to prop and obj2 to itemCopy so the roles are clear.

Several casts only go through object. Assigning a typeT Value to an object local needs no cast. A type parameter can be cast straight to an interface, so the (object) hop before ICloneable, IVisitable and IEnumerable<itemT> can go. The (ManagedList<managerT, itemT>)(object) casts have to stay, though. The compiler won't convert a type parameter directly to an unrelated class type, so dropping them there would break the build. The casts to BaseObject used in the null comparisons also stay. In the descriptor code, casts to TypeConverter and ICustomTypeDescriptor on new instances and on null are just upcasts, so I can drop them too. The ownerProperty pattern variable in the helpers becomes ownedProperty to match OwnedObjectProperty.

I'm not reordering anything. OnFinishCloning still runs before the obj null check, exactly as now. Tests should confirm that behaviour is unchanged. A cloned single property should land on the destination under the same name. The nested SpecificMatchingPropertyCopyVisitor should still apply the same name list at deeper levels. A list copy should clear the destination and add clones, and it should still skip items whose clone doesn't yield an itemT.